The coin/reward fly-out helper in WinLosePaneCallBack has confusing naming. The start position parameter is misspelled as "starPos", which reads like a star icon position instead of a start position. Inside the coroutine, the dequeued object is held in a local called "gameObject", which shadows the MonoBehaviour's own gameObject property. Both make the code easy to misread and risky to edit. The names should be clear, with no change in behaviour.

MoreFlyingGameobject takes a position argument named starPos. That is almost certainly a typo for "start", since the value becomes the spawn position of every instantiated flyer in both branches (the isSingleImage path and the plain path). Later, the coroutine that animates the queue dequeues each flyer into a local called gameObject. It tweens that local with DOMove toward target and destroys it in the OnComplete callback. Because the local hides the inherited Component.gameObject, a reader could think Destroy(gameObject) removes the panel itself. Someone editing the lambda later could also easily mix the two up.

I'll rename the parameter to startPos and update its two uses. I'll rename the local to flyObject, which matches the existing _flyObject naming, and update its DOMove and Destroy uses. The lambda still captures a per-iteration local, so each callback destroys its own flyer as before. Nothing else in the method moves: assetType, time, the interval wait and the queue logic all stay as they are. Callers pass the argument by position, not by name, so they are unaffected, though I'll grep for any named-argument use of starPos to be sure. A quick check should confirm that each flyer still spawns at the start position, flies to the target, plays the sound and is destroyed, while the panel object stays alive.